Two VaultDateTime values that stand for the same moment are not treated as equal: `==`, `Equals`, dictionaries and sets only match the very same instance. Equality should follow the ordering that Compare and the comparison operators already use. That way duplicates are found and lookups by value work.

VaultDateTime already has Compare, and the ordering operators go through it. Equality, though, is still the default reference check. So `a == b` can be false while Compare(a, b) is 0, and a HashSet or dictionary key never matches a second instance of the same moment. I want `==` defined in terms of Compare so the two can't disagree. Inside the operator I'll test nulls with ReferenceEquals, because using `==` there would recurse. Two nulls are equal; a null and a value are not. `!=` negates `==`, and Equals(object) casts with `as`, so a non-VaultDateTime argument becomes null and compares unequal.

GetHashCode has to agree with that equality. I plan to hash ToUniversalDateTime().Ticks. I still need to confirm that Compare really orders by that same universal instant. If it looks at anything else, equal values could hash differently. Tests should cover two separately built instances of the same moment (ideally with different local representations) being `==`, Equals and sharing a hash. They should also check that null == null holds, that a value differs from null, and that a set collapses the duplicates.